In dual-channel mode the efficiency and power-factor readings are wrong. Channel 2 feeds its values into the same moving averages as channel 1, so each channel's displayed efficiency and power factor blends both motors. Channel 2's filter is also not restarted when the ports are reopened. Each channel should show its own filtered values, restarted cleanly on every open.

When efficiency is enabled, the channel-2 handler computes an EfficiencyData from AdiData2. It then pushes e.Efficiency and e.PowerFactor into MeanCalcEff and MeanCalcPf, the same MovingAverage objects channel 1 uses. The result is that EffValueEff2 and EffValuePf2 are averages over a mix of both channels. Worse, when WaitForFirstComData2 is true, ClearAndPushNextValue wipes channel 1's history. The open routine sets WaitForFirstComData before opening the ports but never sets WaitForFirstComData2. So unless something else sets it, channel 2 keeps stale averages across a reconnect.

I'll give channel 2 its own averagers, MeanCalcEff2 and MeanCalcPf2, and point the channel-2 branch at them. I'll also set WaitForFirstComData2 alongside the channel-1 flag when the ports open. I could keep one shared averager and tag the values by channel, but separate objects are simpler and match how the flags are already split. The new fields should be constructed where they are declared so the first push doesn't hit Nothing. The filter length still comes from VisSettings.EffFilter for both channels.

A test should feed the two channels different constant values and check that each EffValue stays at its own channel's value. It should also check that reopening the ports reseeds channel 2 from its first frame.